The component instance viewer no longer compiles against the current ParameterStructure library. Parameters now live in a different namespace, and a component's contained parameters are keyed rather than a plain sequence. The viewer should build again and still find each row's parameter by name.

The row view model matches a parameter by calling FirstOrDefault on comp.ContainedParameters, comparing Name to Key. Now that ContainedParameters is a keyed collection, that query runs over key/value pairs rather than parameters, so it no longer yields a parameter. I'll enumerate .Values to keep the existing behaviour. That behaviour matches by name only and takes the first hit. With no match, Parameter stays null and the row is read-only. I'm not switching to a key lookup, because the dictionary key probably isn't the name.

The using for ParameterStructure.Parameters becomes ParameterStructure.Parameter. Component is also ambiguous with System.ComponentModel.Component, so I'm adding an alias pointing Component at ParameterStructure.Component.Component. The SIMULTAN.UI.Commands using goes. Other files touching ContainedParameters probably need the same .Values change. A test should pin that a name match finds the parameter and that a missing name leaves it null.